When the program is started with a folder on the command line, that folder should become the top folder: first in the recent-folders list and saved there, named above the tree, and with its direct subfolders listed unchecked, sorted, and limited to Inventor projects when that option is on, so the user can pick which to scan. The menu item for account attributes should show or hide the name, family, department and telephone fields. Accounts checked on the second tab should be addable, with the button's right, to the checked folders or selected files, then shown on the first tab.

Right now this form can set permissions from the first tab: the existing button handler collects the checked accounts and entries and calls SetPermissions with its two trailing flags False. It has no way to take accounts checked in lvRdn1 on the second tab and give them a right. Nothing here makes a given path the top folder and fills the tree from it, either. GetTopDir only reads mArrLastDir(0). The test helper opens the main window with a folder in gsCmdArg and expects that folder to be the tree root, lblTopFolder to show "Top", cboLastDir.Items(0) and the LastDir0 setting to hold the path, and the subfolders to be listed for checking with the status message asking the user to check folders and press "Обновить".

I'll add a public routine on the form that takes the folder and a flag for filling subfolders. The recent-list bookkeeping already lives in oCbList.ComboBoxTextChange with cboLastDir, mArrLastDir, LAST_DIR and mbNotComboChanged, so I reuse it instead of shifting the array by hand. That call should also be what saves LastDir0, which the test checks, though I still need to confirm it. The label then takes the last part of mArrLastDir(0). The exception is a path ending in a backslash, a drive root, where Path.GetFileName would return an empty string, so the whole path is shown instead. When the flag is set, the routine calls the new FillingSubfolders in the other partial file. That routine clears the tree, adds the root node, sorts the subfolders case-insensitively, skips non-Inventor folders when chkOnlyFoldsAI is checked, expands the root, and sets the status message. The startup code still has to call my routine with the command-line folder, and I need to check where that happens.

For the second tab I add AddRDN with two thin wrappers, one for folder buttons and one for file buttons, so each button's handler stays one line. The right comes from the button name the same way the existing code suggests: the eighth character, upper-cased. The " /T " flag is used when the name matches MSK_P. The entries are the checked folders from tvFolds or the selected files, and each empty case returns early through ObjectIsEmpty with its own message. I call SetPermissions with True in the first trailing flag, which probably means the rights are added rather than replaced; I should check its signature. Afterwards I read each changed entry back through GetPermissios2, switch tcRDN to tab 0, and reselect the accounts and the folders or files so the user sees the result. The wait cursor is set around the work.

The attribute fields (RDN, family, department, telephone, with their labels) simply follow mnuShowUsersAttr.Checked in its CheckStateChanged handler, so the menu is the only switch.

The per-account permission lookup on an entry moves from Item to PermByUser, both in the file-list drawing here and in the other partial file. The entry class must provide that member, which I need to check. In the other file, gArrUsers is now sized by MAX_USERS and the default for MODE_FILES becomes "1".

Tests should pin down several things. Starting with a folder lists its direct subfolders sorted, unchecked and without deeper ones, and sets the label, the status text, the first combo item and LastDir0. Checking the first and third subfolders fills txtSubfolders with their names on separate lines, checks the root and gives the count "Папок — 3 / 4". With OnlyFoldsAI saved as "1", only the folder holding an .ipj named after it is listed. The settings round trip is worth keeping too: reading is case-insensitive, a missing key gives its default, and only the first line of a multi-line value is kept.